The generated metadata descriptors in Ultima.Metadata carry redundant casts such as (Image)null on the Icon and LargeIcon initializers. They add noise and make the descriptor code harder to read. The initializers should be plain null assignments so the code reads cleanly and stays uniform across classes.

In two dictionary descriptor initializers, Icon and LargeIcon are set to (Image)null. These are property assignments inside object initializers. The target property already has a type, so the compiler converts null without any help and the cast tells it nothing. It is probably a leftover of how this descriptor code was first written. Dropping the cast changes neither the value nor the type, and behaviour stays identical. No overload or var inference depends on it here.

The same pattern shows up in sibling descriptor files. There are (Image) null casts in the link table descriptors, (string)null on IconName, and a double (Image)(Bitmap) cast where only the Bitmap cast matters. I'm cleaning those in the same pass so the style stays uniform. There is nothing new to test. The existing build, plus any descriptor tests that check Icon and LargeIcon are null, should simply pass.